The DestroyDuplicate script is cluttered with a comment above the class, every method and every field. Each one holds only opaque numbers: a token, an RID and, for methods, an RVA and a file offset. These numbers tell a reader nothing about what the code does. They interrupt the explanatory comments that do matter, and they make small diffs noisy. I want the script reduced to its real code and its meaningful comments, matching the cleanup going on across the other scripts. Behaviour in the game must not change at all.

Right now DestroyDuplicate has a line such as "Token: 0x02000036 RID: 54" above the class. There are similar lines, with RVA and file-offset values, above Start, FixedUpdate, Update, beginThis, createLevel and textureChange. Each field also has its own token line: audio_source, sound, timer, currentColor, rot, multiplier, trigger, changers, texts, tracks and zUpgrade. None of these values is used anywhere in the logic. Their meaning to a maintainer is unclear, and nothing keeps them in sync when methods are added or moved. Between the fields they add one line per field to the declaration block.

The fix is to delete only those numeric annotation lines. Every other comment stays. That includes the note in beginThis saying the flag is cleared before the first yield, so the next FixedUpdate won't start another run. It also includes the note in textureChange about the integer Range giving 0 to 3, one slot per changer. Those explain intent, and the token lines never did. I considered rewriting the token lines into short descriptive comments. But for most fields the name already says enough, and inventing documentation for every member would be a separate task. Plain removal keeps this edit mechanical and easy to review. I am also not touching the deprecated-looking calls such as AddComponent with a string or the renderer property. Changing them would alter behaviour or API usage, and that does not belong in a comment sweep.

Other scripts get the same treatment at the same time, among them ExitButtonScript, ChoosyWord, ChoosyBlock, Between, UITiledSprite and UIViewport. Some of those also drop an empty public parameterless constructor. That is behaviour-neutral because C# supplies the same default constructor when none is declared. In DestroyDuplicate I am only removing comment lines, so there is no constructor question here. Field initialisers stay exactly as written: the array sizes 4, 4 and 10, and zUpgrade at 142f.

Since only comments go, there is nothing new for a test to assert. What matters is that the project still compiles and that the class, method and field signatures and initial values are byte-for-byte the same apart from whitespace. A quick play of the scene that uses this component should show the same texture changes, level creation and sound as before. The remaining step is to search the rest of the project for any leftover token annotations, so the cleanup is consistent.